The best-time record kept for the selected enemy and difficulty is overwritten by every finished run, even a slower one. Today it holds the last run, not the best one. The result is that the player's best time, bomb count, date and name for that selection disappear after a single worse attempt. That record should keep the fastest run, the same way the per-game record already does. A slower run should leave it alone.

Today LocalSave writes time, bomberd, the current date text and playerName under the menuSelected keys (the MakeHighScorePlayerPrefsKeyText_* keys) without any check, and then calls PlayerPrefs.Save. Only after that does it compare against localHighScores2 for the per-game record, and only that comparison sets IsHiScore. So the per-game slot keeps the best time, but the selection slot always ends up holding the most recent run. The fix is to read the stored float first and write the four values and call Save only when the stored time is 0, meaning empty, or the new time is strictly lower. I keep the four writes together under one condition so bomb count, date and name always belong to the time stored beside them. Checking each value on its own could mix fields from different runs.

A tie keeps the older entry, which matches the strict less-than used for the per-game record. The 0 sentinel for an empty slot depends on GetFloat returning 0 for a missing key. The per-game comparison and the IsHiScore logic stay as they are, and the doc comment above LocalSave needs rewording. A test should save three runs and assert that the selection key, for example bestTimeVer02-001_11_Time, holds the fastest of them (80) and not the last one.